In the fire-patch damage loop, the rule that a body standing more than 3 units above a patch is skipped is written twice: once inside a compound condition together with the hit-set insert, and again as a check inside the body that can never fire. The order that matters is easy to miss. A maintainer wants one clear check with the same behaviour, so later edits keep it intact.

Right now each enemy near a patch goes through one `if` that combines "not above the fire" with `hit.Add(hb.healthComponent)`. Because `&&` short-circuits, a body more than 3f above the patch never reaches `hit.Add`, so it stays free to be burned by a later patch it actually stands in. That is the intended behaviour. Inside the block the same height test runs again with a `continue`, but by then it is always false, so that branch is dead code. The real ordering rule sits inside a short-circuit expression with nothing pointing it out. If someone trusts the inner check and simplifies the outer condition to just `hit.Add`, the body is marked as hit and then skipped, and the later patch it stands in never damages it.

I am splitting the loop body into a braced block. I read `hb.healthComponent.body` once into `b`, `continue` early when `b` exists and its feet are more than 3f above `p.Key`, and only then call `hit.Add`. The comment says why the skip has to come before the insert. A body with no `CharacterBody` still falls through to `hit.Add` and uses `hb.transform.position`, as before. The damage math and the `Fx.Hit` arguments do not change. A test should pin down that a body above one patch but standing in another takes exactly one tick of damage.